Three rider behaviours in a race are missing or wrong. Passing a respawn save point on the track does nothing by itself, so a stuck rider can only respawn at a save point if something assigns that point directly. After a crash, the rider should stand still for the whole damage period and then pick up its normal speed again; nothing currently pins that down. In the race, player 1 should appear in the starter gear it has equipped, with its bike parts, and fall back to the basic underwear only for slots with nothing equipped. The rider tests should check all three.

The stuck-respawn test currently creates a bare object named "RespawnSave" and calls `runner.SetRespawnObj(point)` on the runner. That proves respawning works once a point is set, but not that a rider ever sets one while racing. The missing piece is in `RiderControll`: it has no trigger handler, so a save point's collider has no effect when the rider passes through it. I plan to add `OnTriggerEnter` there. It will check the other object's tag against `Defines.StrTag.RespawnObj_Tag` and hand that object to `runner.SetRespawnObj`. Anything with another tag passes through without changing the respawn point. The tag check is what separates save points from walls and obstacles, which are also triggers.

With that handler in place, the test should go through the real path. I will build the save point with the existing `Obstacle` helper, named "RespawnSave" and tagged "RespawnObj", so it has a collider. Then I send `OnTriggerEnter` with that collider instead of calling the setter. I send it to the runner's object, which probably reaches the rider component if both live on the same GameObject. I still need to confirm that, or the message will be dropped. The rest of the test stays the same: position, rotation, the 0.9-second stop and the zero-point check. The name should say that the rider respawns at the save point it passed.

For crashes, the `Progress_RiderCrash` summary should say the rider stays damaged and stopped for `crashTime` seconds. The crash test should pin that down instead of only checking that a second wall hit is ignored. After the ignored second hit, I step once, record the position, run 1.4 seconds and assert the position has not changed. Then I run 0.2 more seconds, assert `Check_IsDamageState()` is false, and assert `velocity.z` is back to 16 within three decimals. That pins both "stopped" and "runs on". The split stays inside the 1.6 seconds the test already waited, so the recovery point it relied on is still covered. The edge case is the frame where damage ends: if speed is only restored a frame later, the velocity assertion will catch it. The second wall hit afterwards should still give the bike crash sound.

For appearance, the test used to patch the equipped helmet's setup and material paths to `st_09_a_001`. It then expected only that helmet plus the basic `st_04` pieces on player 1, with no bike parts. That hid whether the new save's starter gear and bike actually reach the race model. Instead I will unequip the jersey and leave the rest of the new save untouched. Player 1 should then show the `st_02_*_002` starter pieces. The jersey slot should fall back to `st_04_b_001`, and the six `bk_01_*_001` bike parts should follow. Player 2's cloth-1 expectation stays as it is. The exact child order matters because `Children` is compared as an ordered list, so the loading order in the rider setup has to match.

Elsewhere, the race tests are gaining coverage at the same time. They cover restart reloading the map and the mode scene, leaving to the title resetting the time scale, the tutorial rider running, and a second race from the loading screen. Those belong with this work but need no edits in this file. Other code paths that now call `SetRespawnObj` directly may be redundant with the trigger. That needs a look, but I will not remove them here.

In this file, the tests should pin down four things. A tagged save point entered by trigger becomes the respawn target. The crashed rider does not move at all for the damage period. It regains its 16 forward speed once recovered. The race model carries equipped starter gear and bike parts, with the basic underwear only where a slot is empty.